The bond calculator has no check for a step-up bond whose coupon steps up on its issue day and which settles before its first coupon. For such a bond every coupon, including the first, should be paid at the stepped rate, and accrued interest should use that rate too. If the old rate leaks into the first period or into accrued interest, typing a price shows the wrong yield. We want coverage that confirms typing the correct clean price for this case shows the expected accrued amount and yield, so this pricing path cannot break without anyone noticing.

The test class already drives `CFrmBondCalculator` end to end through its events. It sets the theme statics on `CUIFunctions`, feeds bond data from `BondCalcViewWindowTests.StepBond`, supplies a schedule for TPNT code 77, sets a quote timestamp, stubs the broadcast events, searches, and reads the result grid `m_dgvGridView`. The case nobody checks is a step that falls on the issue date and settlement that falls before the first coupon. A date-based step test might only cover a step partway through the life of the bond, and this edge can hide a bug in which rate applies to the first coupon or to accrued interest.

I want a case I can verify by hand. The bond is issued on 15-Jul-2027, with its first coupon on 15-Jan-2028 and a step to 8% on 15-Jul-2027. Settlement is 15-Oct-2027, which I expect comes from `QuoteTime()`, though I should confirm that it resolves to that date. Settlement is then 90 days into a 180-day period. Every coupon is 4, so accrued interest is 4 × 90/180 = 2. At 7%, the semiannual rate is 3.5%, and the dirty price is 4/1.035^0.5 + 4/1.035^1.5 + 4/1.035^2.5 + 104/1.035^3.5. Taking away the 2 of accrued interest gives 101.6034. I'll put this arithmetic in a comment above the test so a later reader can check the expected values without the app.

I could build a new fixture for this bond, but it is simpler to reuse `StepBond`. It returns the step bond when the filter criteria contain "STEP29", so I decode `l_btFilterCriteria` as ASCII (treating a null as empty) and pass 1 for that bond. Inside the handler I then overwrite the first row's `ISS_DT`, `FirstAccruedDate` and `STEP_DATE` with 15-Jul-2027 and `FirstCouponDate` with 15-Jan-2028. That keeps the shared fixture unchanged for other tests and leaves only the dates this scenario needs in the test. The search window returns the key "4|5|1001|STEP29", so the search picks up that bond.

Timing matters because the form loads data asynchronously. I wait until the day-convention combo has items before I click search, and then wait until the grid has one row. Before typing the price I untick `m_CheckBoxAutoUpdate`, so a broadcast or an auto-refresh cannot overwrite `m_TPTextBoxLTP`. I then set the text to 101.6034 and invoke `m_BtnApply_Click`. The applied row is the second grid row. I wait until the grid has two rows and the `ACC_AMT` cell of row 1 is non-empty; otherwise I could read the cell before the solve fills it.

The assertions pin both outputs. `ACC_AMT` must equal 2.0 to four decimals, which shows accrued interest uses the stepped 8% rate over 90 of 180 days. `nYTM` must equal 7.0 to three decimals. Three decimals is tight enough to catch the first coupon being priced at the pre-step rate, since that would shift the yield far more. It is also loose enough to allow for the rounding of the four-decimal price I type. If the calculator treated the step as starting only after the first coupon, both numbers would move.

No production code has to change for this. If the test fails, that points to a real defect in how the step date is compared to the first accrual period, and I would look at that next. Otherwise the test stands as a regression guard. Everything stays inside a `using` block, so the form is disposed even when an assertion fails.